The reading properties on SensorReader are hard to follow because their locals have names that say nothing about the value they hold. Temperature stores its reading in `va`, VoltageText in `vids`, and LoadText in `proc0`. Anyone checking the rounding, scaling or suffix logic has to work out what each one means. I'd like these getters to read clearly, with each local named for the quantity it carries, and with behaviour left exactly as it is. The wider codebase is getting the same readability cleanup.

Each getter in SensorReader follows the same pattern. It fetches a float from `this.context.Context ()`: GetFloatByKey (0) for Temperature, GetFloatByCode (0) for VoltageText, GetFloatByOffset (0) for LoadText. It then passes the value through IsPositiveFloat and formats it. Temperature returns 0 on rejection and otherwise rounds to two decimals. VoltageText returns an empty string on rejection. Otherwise it scales values under 0.1 by 1000 and rounds them, then appends one StringTable suffix, and it prints larger values unscaled with a different suffix. LoadText appends its own suffix or returns an empty string. The logic is fine. The local names `va`, `vids` and `proc0` are the only thing obscuring it, and the existing comments have to carry all the meaning.

I'm renaming the locals to `temperature`, `voltage` and `load`, taking the names from the property each getter serves. I considered adding helper methods or constants for the rounding. That would change more structure than this cleanup needs, and the comments already explain the arithmetic. The StringTable suffix lookups stay opaque calls, and I leave them as they are. Other files are getting the same treatment: event-handler parameters become `sender`/`e`, and redundant `new Func<float>(...)` wrappers are dropped. This fits that pass.

This is a pure rename, so nothing observable should move. Every reference inside each expression has to be updated, including all four uses of the voltage value in the ternary chain, so that no stale name is left to break the build. A test would be worth having. It should pin down the existing behaviour: a rejected reading gives 0 or an empty string, 65.437 becomes 65.44, and a value like 0.0456 becomes "46" with the small-value suffix.